Tip messages across the UI fetch strings from the StrDicField table using bare numeric ids such as 268 or 294. Nobody can tell which message an id means, and renumbering the table breaks callers silently. Every lookup should name the message it means.

In NavigateMapOpen, the level gate reads StrDicField entry 268, formats it with PlayerLevel and pushes it through CommonTip. The in-fuben check reads entry 294. Those numbers say nothing about the text behind them. The same 268 shows up in AccelerateBtn, HomeToNavigateBtn, ComRecruitMainUI and CommanderEye, and many other files use other raw ids. The real need is one shared, named mapping. I'll point each call at a member of the STRDIC_TYPE enum, such as LevelOpenFunction or NoNavigateInFuben, cast to int. That leaves the Table<StrDicField>.GetField(int) signature alone. An overload or a typed wrapper would be neater, but it would widen the change.

The edge case is an enum value that maps to the wrong integer. That would show the wrong tip with no error at all. Each member has to keep the exact old id: 268 for LevelOpenFunction and 294 for NoNavigateInFuben. Where the enum members are declared still needs a look to confirm those values. A test should pin each used member to its former number, and should check that the {0} level formatting still works.